The main window has a Notifications collection that nothing fills. When a connected service raises a notification, for example that the statistics database is large or that space is running out, the user never sees it. The same is true of notifications the service already holds at connect time. Notifications the service removes or updates are also not reflected. I want the main view model's collection to show the current notifications of every connected client: added, replaced or removed as the service reports them, and dropped when a client is removed. Bound UI must only see changes on its own thread.

Right now MainVM watches Clients.CollectionChanged only to hook and unhook each client's Model.StateChanged and to make a new client the active one. Notifications is a public ObservableCollection that nothing writes to. The client view model now raises NotificationAdded and NotificationRemoved from its model's events, and it offers GetNotifications for the current set. Those events fire on the service's thread, as their doc comments say. So the collection has a source, but MainVM is not connected to it, and an ObservableCollection that is bound to WPF cannot be changed from that thread.

I will capture SynchronizationContext.Current in the MainVM constructor and send each event handler's work through a small helper. The helper posts to that context when there is one, and otherwise runs the work inline, which keeps it usable in tests or headless use. I am choosing Post rather than Send so the service thread never blocks on the UI. A dispatcher reference would tie the Core view model to WPF, and the captured context avoids that. The catch is that a posted add can arrive after its client has left Clients. So the add handler checks Clients.Contains(e.Client) before touching the collection.

Identity matters here. Each event wraps the service notification in a fresh NotificationVM, so reference equality is no use. I will match on Client plus Id instead. On an add, an existing match is replaced in place at its index, which covers the Updated case and keeps the order stable. Otherwise the notification is appended. On a remove, I find the match the same way and remove it if it exists. When a client is added, I subscribe to both events and seed the collection from GetNotifications, through the same add-or-replace path so nothing is doubled. When a client is removed, I unsubscribe and remove every notification whose Client is that client. The seeding and the removal run on whatever thread raises CollectionChanged. That is probably the UI thread, but it is worth checking.

A test should pin down several things: seeding at add time, replacement by client and id instead of duplication, removal by client and id, and cleanup when a client is removed. It should also cover a late add for a client that has already been removed, which must be ignored. Finally, with no synchronization context, the changes should apply at once.